The re-authentication code around getObreRaToken and login is cluttered. Each call runs through Task.Run, gets stored in a named task variable, and is then read once through Result or await. The login outcome is put into a boolean that nothing reads. The same pattern is repeated in the main activity, the games screens and the bet breakdown. It should be simplified to drop the throwaway variables while keeping the same behaviour. That means the same calls, the same order and the same threads, so it can be read and maintained more easily.

In this file the refresh handler awaits a token fetch. It assigns the fetched token to DataManager.Manager.obreRaUser and then starts MainActivity. The background block calls getUser through Task.Run and blocks on Result. If status is not 200, it fetches a new token, logs in again with the stored USERNAME and PASSWORD when both exist, and requests the user one more time. Every step first puts the Task in a local, such as laundry, getTokenTask or loginTask, and then reads it. The variable `login` receives a bool that nothing ever reads. The comments already say the login result is not checked.

I am inlining each Task.Run into the expression that uses it. Where a value is needed I keep await or Result. For the login I use Wait(), because its bool is never consumed. I considered making the background path async all the way down. That would change which threads the code runs on and how it is ordered, and the comments say this block deliberately waits on a pool thread. So I keep the blocking calls and change only the form.

The same clean-up has to go into the other screens that repeat this pattern. One of them has a login block nested inside a second, identical null check, and it reads an obreRaUser local it never uses. A login that throws still surfaces the same way through Wait() as it did through Result. There are no new tests to add. A check should confirm that a non-200 first response still triggers the token fetch, the login and exactly one retry, and that a null username or password skips the login.